Two bugs in the necro view and ossuary visuals. Switching from free flight to the orbit inspection view leaves free flight flagged as active, so the orbit view misbehaves. Ossuary block visuals also error at creation because their random pulse phase is drawn too early. Both should work cleanly.

In NecroView, the method that turns on the orbit view saves the player rotation and head rotation into _lockRot and _lockCam, sets On to true and returns the status text, but it never touches Free. If free flight was active earlier, Free stays true and the orbit view probably runs with free-flight handling. The comment I'm adding says StartFree sets Free again after calling this method, so I can clear Free here without breaking free flight. A test should check that Free is false after entering orbit view from free flight, and true again after StartFree.

In OssuaryVisual, _phase is a readonly field set from UnityEngine.Random.Range in its initializer. Unity does not allow its random API in a field initializer, so the call has to happen later. I'll make _phase a plain field and set it in Awake. Awake runs before Update, so the pulse never reads an unset phase. The range of 0 to 6.28 stays the same.